When Sure Start production mode is locked but the ROM bootlog's lifecycle and authConfig don't match production values, EpSC certificate creation quietly replaces those values with production ones and continues. It should fail instead, so certificates only carry what the bootlog actually reports.

In the locked production-mode branch, when `Ecr0.Lifecycle` is not 102 and `Ecr1.AuthConfig` is not 3, the code logs that an EC reset is required. It then sets Lifecycle to 102 and AuthConfig to 3, and sets `Acr0L0bypass` to 0xf0 if it differs. Processing then goes on. The result is an evidence object whose values were never measured, and the caller believes the EpSC information was added successfully.

I'll keep the informational log about the EC reset. After it, I'll log an error with the same "Failed to add EpSC information: {Error}" shape, which probably matches the method's other failure paths, and return false. The evidence object is left untouched. I'm not changing the condition itself.

Callers that check the boolean probably need a look to confirm they treat this as a hard stop. A test should build evidence with locked production mode and non-production lifecycle and authConfig. It should assert that the method returns false and that Lifecycle, AuthConfig and Acr0L0bypass keep their original values. A matching production case should still succeed.